The gallery generator assumes Windows paths: it finds file names by looking for a literal backslash and joins folders with one. On a system that uses another directory separator, links and thumbnail names come out as full paths, and the page and thumbnails land in odd places. Page generation and thumbnail saving should work with whatever separator the platform uses.

In CreatePage, each entry in files is a full path. The code takes the link target as the text after filter.LastIndexOf("\"), and the thumbnail name is th_ plus the 1-based position plus that same text. This happens in both loops: the portrait loop (strictly taller) and the landscape loop (strictly wider). Square images match neither loop. When a path uses forward slashes, LastIndexOf returns -1 and the whole path ends up in the href and the thumbnail name. I can fix both loops by searching for Path.DirectorySeparatorChar. I prefer that over Path.GetFileName because it is the smallest change, and it keeps the existing rule where a string with no separator is kept whole. CreatePage still appends HTMLFolder directly to the file name, so the caller must pass the folder with a trailing platform separator. I'll reword the comments to say that and stop saying "backslash".

The form code needs the same treatment. It has to build thumbnail paths, the folder it passes to CreatePage, the path of the HTML file it opens, and banner.jpg with the platform separator instead of "\". A test should pin down the output: picture files built from a shape string, CreatePage called with a folder ending in the separator, and then checks on the thumbnail order. Portraits come first, then landscapes, each named by position. The square gets no entry, the href is the bare file name, and the per-row image counts fall into place.